Rule value validation should be able to work with a configured IHE rule while seeing only its ID, the attribute it applies to and its cardinality. Today that contract is empty, so validation code has nothing to hold, and IRule declares those members itself. IRule should keep its community-specific members and share the rest.

Today IRule extends ICardinality and declares a Cardinality property of type CardinalityType, along with ID and AttributeID, next to RuleSetID, CommunityID and Sequence. IRuleValueRelationship exists but is empty. I'll give it ID and AttributeID and make it extend ICardinality. Then IRule can derive from IRuleValueRelationship and drop ID, AttributeID and its own Cardinality declaration. That way a rule is a value relationship with no adapter in between, and validation depends only on the narrow view. This matches how IFieldValueRelationship is being shaped for HL7 template fields.

I'm assuming ICardinality provides the cardinality member that IRule used to declare. If it doesn't, implementers and callers of IRule.Cardinality will break, so I need to check that first. The file needs a using for the IHERules.Interfaces namespace. IRuleValueRelationship's file needs one back for ICardinality, which means the two namespaces reference each other; that is allowed in C#. Classes that implement IRule probably need no changes. A test should pin down that a rule can be passed wherever an IRuleValueRelationship is expected, and that its ID, AttributeID and cardinality read the same through either interface.